The save-slot screen shows the wrong playtime for long saves. Any time past 24 hours wraps back around, so a save with just over a day played reads "01:01:01". The hours figure should hold the full total, so players see how long they have really played.

In Setup, SelectSlotLayout turns info.timePlayed into a TimeSpan and formats it as D2:D2:D2 from t.Hours, t.Minutes and t.Seconds. TimeSpan.Hours is only the hour part, from 0 to 23, and the days go into t.Days, which the string never uses. The comment even notes that days are dropped, so 90061 seconds shows as "01:01:01". I could add a day field to the format, but then every slot would change its layout. I would rather keep the hh:mm:ss shape and use (int)t.TotalHours for the first part. The cast cuts off the fraction of the hour, and Minutes and Seconds are still right.

D2 pads to at least two digits and does not cut off longer numbers, so "100:00:00" and more still shows in full. The layout may need a look if the text field is narrow. I also need to update the comment so it says 90061 seconds shows as "25:01:01". A test should check that 90061 seconds gives "25:01:01", and that values under a day, and exactly 86400 seconds ("24:00:00"), give the expected strings.